The tournament tests build their database queries by writing tournament and city IDs straight into the SQL text. We want these checks to pass the IDs as bound parameters, so the queries read consistently and the test helper's parameter path gets exercised by every test.

Right now the Tournament4 test checks the stored high score with a query whose TournamentID 4 and CityID 1 are literals inside the SQL string passed to game.Query. The other tournament tests and the start-up test do the same with their own IDs. So every check carries its values inside the text, and the lookup itself is never driven by parameters. I want the SQL text to be one fixed template, with the numbers supplied separately as arguments.

I'll rewrite the query to use $1 and $2 placeholders and pass 4 and 1 after it. This assumes game.Query accepts extra arguments and binds them positionally, which I still need to confirm in the helper. The same edit goes into the sibling tournament tests and the start-up test, including the single-parameter TournamentScore queries. The asserted value of 70 stays exactly as it is. Because the test should return the same row as before, any failure would point to parameter binding in the helper and not to the game logic.